When the device data has no array under "LinTabX", the linearisation-table download job never finishes. It stays in the lin-table step and just waits on every call. Instead, the job should stop with a clear error, so callers aren't left hanging and can see why the download failed.

In the linTable state, the job checks whether synchronizeData.GetVariable("LinTabX") is an InstanceVariableArray. If it is, the job builds a SpecialCommFunctionLintableP3 download and moves to waitingLinTable. If it isn't, nothing happens: state stays linTable, and every later call re-runs the same failing check. The existing comment even admits this. It's a silent hang with no diagnostic.

The fix is an else branch that sets lastError to "LinTabX not found" and moves to States.doneError. That reuses the error path the state machine probably already uses for other failures, rather than inventing a new mechanism. The check only looks at LinTabX. LinTabY is cast unchecked, and that stays as it is. The stale comment should be updated to match.

A test should supply synchronizeData without a LinTabX array and assert two things. The job must reach doneError with that lastError text. It must also never stay stuck in linTable.